The first scene that the test host builds has a Loader and a RaterManager, but nothing under them. The real scene gives the Loader a privacy-policy panel that starts hidden and has a Play button. It gives the RaterManager a rating window that starts hidden and has buttons for rating high, rating low and rating later. Without these objects, code that shows the panel or the rating window, or that presses their buttons, has nothing to act on. The first scene should hold them, hidden and wired, the way the game expects.

Today BuildFirst only adds the Loader and the RaterManager as bare components. Loader.pp and RaterManager.raterWindow are left unset, so anything that activates them or routes a tap through a GameButton fails or does nothing. The same file also holds small BuildMainMenu, BuildLoaderScene and BuildRace methods that add only a single controller each. The MainMenu, loader and race scenes are now built in their own partial files of Scenes, which also define BuildLoaderScene, BuildRace and BuildMainMenu. So these old stubs must go, or the duplicate method names will not compile.

I'll keep the two patterns here as small helpers. Inactive parents an object under a transform without keeping its world position and switches it off, which matches how the scene holds panels until the game shows them. Wire sets a GameButton's control and methodName. Order matters for the rater window. I add the RaterWindow and its three buttons ("RateHigh", "RateLow", "RateLater") first, and only then deactivate it and assign raterWindow; the buttons are added under window.transform, so they are children of the window. The privacy-policy object is a plain GameObject under the loader. Its Play button is wired to the loader's "PPPlay" method, so the target is the Loader itself and not the panel. I could wire the panels only when a test needs them, as the progress tests do with their extra MainMenu parts. But these belong to the first scene as the game ships it, so they go here.

A test should confirm a few things. After the first scene is built, Loader.pp and RaterManager.raterWindow both exist and are inactive. Each button names its method on the right control. Showing the rating window and pressing a button should reach RaterWindow's matching method.